Finished levels never keep a best time. The stored time stays at zero after a first play, so the saved record shows no time at all. Separately, the "last room completed" check looks at the wrong room, so it can report the wrong answer. Completed levels should keep their fastest time, and the last-room check should look at the actual final room. Both matter for progress and unlock logic.

In save_info the record keeps the best of each value: most stars, highest score, and lowest time, where the time is replaced only when l_time is greater than g_time. init_level leaves l_time at 0, so that comparison never holds and the level's time stays 0 for good. Seeding l_time high in init_level is the alternative the old comment points to. I would rather treat 0 as "no time yet" at the comparison, so records already saved with 0 get a real time on the next finish. The catch is that a genuine time of exactly 0 would also count as unset, which is harmless. last_room_completed indexes rooms[max_room-1] without the +1 slot offset used elsewhere, so it reads room max_room-2. Adding the offset points it at the last room, max_room-1.

print_info indexes rooms[crm+1] by hand, so I route it through lv_info like the other readers. In world, is_bestscore is computed from lv_info(lvln,levn). I switch it to lv_info(room,level), since lv_info is meant to handle room -1 itself, so all three callers use the same lookup. A test should finish a level in room -1, restart the player from its saved directory, and assert that lv_info(-1,0).l_time is greater than 0 alongside the existing stars and unlock checks.